Car selection in the garage is broken in two ways. A brand-new player with no save does not own the free first car, so the first car cannot be tuned or raced. And on a locked car it is the browsing arrow that disappears while the Race button stays visible, so the player can get stuck on a car they don't own, with Race still offered. Expected: a new player owns the first car, and on a locked car Tune and Race hide while Next keeps working.

In Garage() the GameData object gets a bare MyGameData with nothing filled in. A fresh player therefore has no ListOfCars and no Options. The selection code probably decides "locked" from ListOfCars, so with no save even Car1 shows as unowned. Rather than special-casing an empty list in the selection logic, I'll seed the data where the scene builds it: an empty OptionList array and a ListOfCars holding one MyCarInfo with GameObjectName "Car1". A loaded save should still replace this seed, and I need to check that it does.

The second fault is wiring. cs.NextButton is set to the "Next" arrow, but the selection script seems to use NextButton as the "proceed with this car" control that it hides for locked cars. That hides the arrow and leaves "Select"/Race visible. I'll point cs.NextButton at the Select button and leave Next as a plain button. Renaming the field would touch more code, so I'll keep the name for now even though it reads oddly.

Tests should start with no player and check that Car1 is unlocked with TuneCarButton and Select active. After Next to Car2, Lock and Purchase should show and Tune and Select should hide. After a restart that lands on Car2, Next must still cycle back to Car1 with Select visible. Tests that relied on the old single-car setup may need Car2 owned.